When new students are added to the regular (non-audit) student checklist, the page can throw an index-out-of-range error if the audit list holds more students than the regular list does. Adding students should always succeed, and the new students should land at the end of the regular list in that case.

Right now, after the loop over AuditStudentList, the index i equals the audit list's item count. Each new student is then inserted into chklistrgap at position i. That assumes the regular list has at least as many items as the audit list. When the regular list is shorter, i is past its end, and the Insert call throws. That aborts the whole add and leaves the count in Label2 not updated.

The smallest fix is to clamp the insert position to chklistrgap.Items.Count with Math.Min. When the regular list is long enough, students still go in at i as before. When it is shorter, they are appended instead. I'd rather not redesign the positioning, because the existing placement is probably relied on elsewhere.

A test should cover three cases: an empty regular list with a non-empty audit list, where Insert at i would have failed; a regular list shorter than the audit list; and the normal case where i is still in range. It should also check that Label2 shows the combined total.